In TouchManager, ReceiveButton ignores the arrow-key buttons, so the player cannot be steered from the keyboard. Also, while the egg is held, a touch that starts on the player does not toss it. Tosses need to work again, and the keys must not fight with a drag that is moving the player.

Right now ReceiveButton has an empty body, so leftButton and rightButton never change from key input. In ReceiveGesture, a new gesture becomes alterTap when isJump is set, and otherwise falls through to draw when drawMode is on. Nothing ever tags a gesture as toss. The toss case in the update switch exists but does nothing. So a held egg has no way to be thrown.

For the keys, I'll set leftButton for index 0 and rightButton for anything else, but only when !isMoving, so a drag that is moving the player is not overridden halfway. For tosses, I'll add a branch after isJump. When isThrow is set and the gesture's first start position is within playerRadius of the player's screen point (via Camera.main.WorldToScreenPoint), I tag the gesture toss, mark it handled and call startToss. The toss case then calls continueToss. The branch comes before drawMode, so a touch on the player while holding the egg tosses rather than draws. Touches started elsewhere still draw. The throw path itself (startToss, continueToss and the gesture-end handling) probably still needs a look. Tests should check that a key press is ignored during a move, and that a touch inside versus outside playerRadius starts a toss versus a draw.